The batch close-pickup window runs its work on a background thread, and that thread writes the list of closed and failed card numbers straight into the result text box and pops up message boxes itself. This only works because WinForms' cross-thread check is switched off, which hides the problem rather than fixing it: controls touched off their own thread can misbehave or hang. The result box updates and every message box (errors and the completion notice) should happen on the window's own thread. What the user sees and the order it appears in should not change.

Today the worker routine in this form sets txt_action_result.Text after each card in a chunk is closed. Once any chunk has had failures, it appends the accumulated failure list after each chunk. It also calls MessageBox.Show(this, ...) for a save error, for the final "您好，本次批量关闭提货完成！" notice and for any outer exception. All of that runs on the worker thread. ReAction_Load sets Control.CheckForIllegalCrossThreadCalls = false so none of it throws. The sibling activation form has the same pattern, so I'm treating both forms the same way.

I'll wrap each of those writes and message boxes in this.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke on purpose. The delegates capture locals like actionedBarcodeArr and actionFailBarcodeArr, which keep growing in the loop. A queued BeginInvoke could run after those variables have moved on, and it could also reorder the messages. Invoke blocks the worker until the UI thread has applied the change, so the text matches the moment it was produced. The completion box still appears after the save step, as it does now. A message box shown through Invoke also holds the worker until it is dismissed, which is the same blocking the user gets today.

I'm leaving the CheckForIllegalCrossThreadCalls line in place. It is static and process-wide, and the JD upload window still reads its controls from its worker and relies on it. I'll only rewrite the comment to say the writes now go through Invoke. One edge case is the form closing while the worker runs: Invoke on a disposed form would throw. The JD window guards against this with its canStop flag, but whether this form can close mid-run still needs a look. A test should run a batch with the cross-thread check enabled and confirm there are no exceptions. It should also confirm the result box lists closed and failed cards in order and that the completion box still shows after a save error.